The ParticipantSequence item in the SR Document General module creates two of its data elements from tag names that no longer match the project's DicomTag naming: ParticipationDatetime and ManufacturersModelName. Other modules are moving to the standard DICOM keywords at the same time. This item should build against the renamed tags so the module compiles and stays consistent with those modules.

In Create, the ParticipantSequence item builds each element from a DicomTag member, and two of these still use the older spellings, DicomTag.ParticipationDatetime and DicomTag.ManufacturersModelName. Across related modules, elements are being moved onto DicomTag members spelled as DICOM keywords. The AuthorObserverSequence and ContributingEquipmentSequence items now use ManufacturerModelName, and OriginalAttributesSequence uses AttributeModificationDateTime. So the old member names here probably no longer resolve, or at least no longer match the rest of the code. I will point these two elements at DicomTag.ParticipationDateTime and DicomTag.ManufacturerModelName.

I am keeping the field names m_ParticipationDatetime and m_ManufacturersModelName, and any properties that expose them. Renaming those would ripple into callers for no gain, and the sibling modules keep their field names too. Mandatory settings stay as they are: ReqEmpty for the participation datetime and Optional for the model name. A test should build a participant item and check that these two elements carry the Participation DateTime and Manufacturer's Model Name tags. It should also check that read and write still round-trip them. Any other references to the old tag names elsewhere still need a search.